The popup singleton base that these UI classes use now lives under the ABIPlugins namespace, not TordeFen. The join-clan request popup and the other clan, PvP, rent and campaign screens still call the TordeFen name. The project needs to compile against the new namespace.

In this popup, Show() and the fee-refund path both reach the popup singletons through the fully qualified TordeFen.SingletonPopup<...>. Show() uses UIWating, hiding it with the error text when FethSentJoinClan fails. The refund branch, taken when feeRefun > 0, opens DialogConfirm. Once the base class sits under ABIPlugins, those qualified names no longer resolve, and the file breaks even though nothing about its behaviour is meant to change. A using alias would also make it compile, but it would leave a stale name around. Other files already switch to qualifying with ABIPlugins directly, or to `using ABIPlugins`, so I do the same for consistency.

Each call keeps exactly the arguments it has today. The same rename has to reach every other file that still says TordeFen, including ones outside this group, so I still need to search the whole project for it. The check here is a clean compile, plus confirming that the waiting popup and the refund dialog still appear as before.